When the app is cold-started from a room-code deep link, it opens on the cover list of games, where no game's main menu exists yet. The join request fires right away anyway and fails there. Instead, the join should wait until the player picks a game. It should then go ahead from that game's main menu, so that opening a shared room link drops the player into the match.

Right now StartJoinOnlineMultiplayerRequest calls Sdk.FindMachineRequest with the stored room id as soon as it is invoked, whatever screen is up. On a cold start through a link, the app sits on the cover list and gameManager.MainMenuScene is still null. The match is meant to start from a game's main menu, so sending the request there is premature. It probably throws or leaves the join stranded. I plan to return early while MainMenuScene is null. The join then keeps waiting for its event and runs once a main menu exists. The other route would be to queue the request elsewhere or force a default game, but that picks a game for the user. Returning early lets the existing event-driven path retry naturally. I should confirm that the event does fire again when a main menu loads.

The current J38 test hides the problem because it taps CoverGame 1 and waits for MainMenu before sending the link. I'll reorder it: link first, then let time pass, assert that player 1's output has no "Exception", and only then tap the cover. That needs a way to model an app that hasn't received its first line. Otherwise the Run loop's "wait 0.1" lines would reach player 1 before the link does. So Players gets an Unopened set that Run skips. Player 1 is marked unopened until the link is sent, and both players must still end up InGame.